When a user copies a custom parameter window and then cancels the naming dialog, the unused copy stays behind in the browser's tracking list and is never released. Cancelling should leave nothing behind, so repeated cancels don't pile up hidden windows, event hookups and undisposed view models.

Right now CreateCustomParameterCopyWindow builds the copy's view and view model, fills it with parameters, adds it to _customParameterBrowser, and hooks its CopyWindow event back to this handler, all before the naming dialog opens. Only the accepted branch does anything afterwards: it sets WindowTitle and calls WindowManager.Activate, which is also what passes Dispose in as the cleanup callback. On cancel nothing undoes the setup. The copy stays tracked, keeps its subscription to this handler, and its disposal is never triggered.

I'd rather not move creation to after the dialog, because the copy is deliberately filled first and reordering that is a bigger change. So I'll add an else branch that reverses each setup step. It removes the view from _customParameterBrowser, unsubscribes CopyWindow, calls CleanUp on the view, and disposes the DataContext if it is IDisposable. The doc comment needs updating to describe this. A test should cancel the dialog and check that the tracking list is back to its original count and that the view model got disposed.